Devices described with the BinaryUltraSound interface type are not supported today. Neither the shared-instance setup nor CreateInstance builds a device for them, so CreateInstance returns null and the ultrasound unit cannot be used. The factory should create a working device object for this type, as it already does for the personal binary device.

The factory checks deviceDesc.Type against each known InterfaceType and constructs the matching device. It does this in two places: one block assigns the shared Instance, and CreateInstance returns a new object. Neither has a branch for BinaryUltraSound. For that type the Instance assignment is skipped, and CreateInstance falls through to return null. Callers then get nothing for an ultrasound descriptor. I plan to add an UltraSoundBinaryDevice class that takes the DeviceDescription, mirroring PersonalBinaryDevice. I considered pushing the ultrasound handling into PersonalBinaryDevice. A separate class keeps the two protocols apart, and it matches how each type already gets its own class.

Both factory paths need the same branch, so the two can't drift apart. The new class has to implement ICyvotroDevice. The enum probably needs the BinaryUltraSound member, which I should confirm. Tests should check that both paths produce an UltraSoundBinaryDevice for BinaryUltraSound, and that the existing types still map to their current classes.